When a monster with a drop table dies, its drops fail. The drop code looks up the dead entity's data by id and gets nothing back, or the wrong type, so bosses don't get their spawn height offset and weapon drops never appear. A monster whose table says it drops a weapon should drop it on death.

In LivingEntityDropTable, both the item-drop path and the weapon-drop path call Database.Search<Entity>(CurrentEntity.Data.Id). Inside this class the bare name Entity probably resolves to something other than the data row type. It could be a component or another type in a nearer namespace. So the lookup queries the wrong table and fails instead of returning the entity's data with its EntityType. The item lookups next to it already spell out global::Data.Items.Item, which shows how this file avoids ambiguity. I'll use the same approach and write global::Data.Entity in both places. I won't rename or alias anything, since an alias could shadow other uses across the file.

Nothing else in the drop logic changes. The Boss flag still gives a 0.8f offset and every other entity gets 0f. A test should build a monster with a drop table whose WeaponDropRate is 1, kill it, and assert two things: the death event fires once, and a spawned Item with the expected weapon id exists on the server.